The update check can only ever ask the real site's feed. That makes it impossible to try the "new version available" flow against a feed served on this same machine. We need a setting that points the check at a local feed for testing, while any non-local address stays ignored.

Today UpdateOptions only offers Default, and UpdateViewModel builds its UpdateChecker from it when nothing is injected. The feed address is therefore fixed. Testing the checker end to end means either publishing to the site or injecting options in code. I want a preference, read through AppPreferences, that overrides FeedUrl. It should be honoured only when it parses as an absolute Uri and that Uri reports IsLoopback, so 127.0.0.1 or localhost. Anything else, whether malformed, empty, missing or remote, falls back to Default. That keeps a stray setting from sending the app's version queries somewhere arbitrary.

I'd rather add a static FromPreferences than make Default itself read preferences. Default stays predictable for tests and callers that want the plain configuration. The parameterless UpdateViewModel path needs to switch to FromPreferences.

A test should set the preference to a remote address and get Default's FeedUrl, set a loopback address and get exactly that Uri, and then clear the preference afterwards.